Several presenters each decide whether a data-source update message concerns their own data source, and each writes that check separately. Some use a private helper and one uses a long inline condition. I want one shared check so that all screens match messages to data sources the same way.

In this presenter, both HandleDataSourceUpdateStarting and HandleDataSourceUpdateFinished repeat the same inline condition. They test that dataSource is non-null, that message.Source is a DataSource, and that its Id equals dataSource.Id. Other presenters keep an almost identical private IsOwnDataSource helper that compares against their DataSource property. The logic is the same in every case: a null-checked type test followed by an Id comparison. Copying it around invites drift, for example one copy losing the null guard.

I'm putting a single protected static IsDataSource(source, dataSource) in the shared presenter base. It takes the data source as a parameter rather than reading a property, because this class holds it in a field called dataSource while the others use a DataSource property. Both start and finish handlers here should call it. The private IsOwnDataSource copies in the other presenters go away. The `message.Source == this` short-circuit and every other branch in the handlers stay as they are. Tests should pin down four cases: a null local data source never matches, a non-DataSource source never matches, a different Id does not match, and the same Id matches even when the object instance is different.